The test classes each keep their own identical copy of a helper that edits the test server's data files, and QuestTests has its own helper that waits for a component to appear. These should be shared by all tests in one place, so edits and waits behave the same everywhere and copies can't drift apart.

In QuestAndResultTests, a private static EditServerData reads a file from TestServer.DataFolder, parses it to a JsonNode, runs the edit, and writes it back. ShopTests, QuestTests and SocialTests each hold the same copy. QuestTests also keeps a private Open<T> that calls RunUntil on FindObjectOfType<T> and then looks the object up a second time. ShopTests writes that same RunUntil wait inline. I am moving both helpers into the static TestServer class. This file already has `using static TestServer`, so its calls resolve with no other edits. Its System.IO import was only there for the helper, so I can drop it.

On TestServer, EditServerData can reuse ServerData to read the file, so the parsing exists once. Open<T> can keep the object it finds inside the RunUntil predicate instead of searching twice. Constraining T to UnityEngine.Object keeps it working for the components callers use today. SocialTests needs a `using static TestServer` added, and ShopTests can swap its inline waits for Open. The tests' behaviour should stay the same; running the suite will show whether the shared helpers resolve in every class.